The bill pay history detail code and several nearby view models in Dashboard and Help use short, cryptic local names such as rd, arr, ypRow, pd, hv and ds. Readers have to decode what each one holds. In the bill pay row builder, for example, the status row is called ypRow, which hides what it is. The wanted outcome is that these locals and lambda parameters say what they represent: a payment, a collection of rows, an account, a section, a Q&A item. Names only change. Row order, values and formatting must not change at all.

GetPaybillDetailsRows takes a PaymentHistoryV2Info named rd and fills a collection named arr with six name/value rows. The order is process date, status, from account, to payee id, payment number and amount, with the amount formatted as currency using Culture.USEnglish. The status row variable is ypRow. Nothing in the body links that name to status, so a reader has to look at the Name string to learn what the row holds. The other row variables already have clear names like fromAccountRow and totalRow, which makes rd, arr and ypRow the odd ones out.

I plan to rename the parameter to payment, the collection to rows and ypRow to statusRow. I'll leave the other row names alone, including scheduleRow, even though its label is "Process Date". Renaming it is tempting, but it already reads fine and I want this pass kept to the names that are actually opaque. The parameter name belongs to a private-looking method, so callers that pass arguments by position don't change. I should still check whether anything calls it with the named argument rd:, which would break. It probably doesn't.

The same cleanup goes through the related view models. In the deposit accounts projection, pd becomes account. In the Help sorting, the hv lambda becomes section, and in the QA filter, hv becomes qa, because there it is an item and not a section. In the deposit history sections, both ds locals become rows. Each of these is scoped to a single lambda or block, so nothing collides with other names. The grouping variable r in the history code is also vague. I'll leave it for now to keep this pass small, though it is a good candidate for the next one.

Behavior should not change. If a test exists, it should pin down that GetPaybillDetailsRows still returns six rows in the same order, with the same localized names and the same values, and with Amount formatted in USD. For the other view models, a compile plus the existing tests should be enough, since only identifiers change.